The webcam photo form has several misspelled identifiers that make the code harder to read and search. The constructor parameter is called `from` when it receives the main form. The local arrays of capture devices are called `_SystemCamereas` in the connection check, in the device list setup and in the property page code. The resolution handler holds the selected text in `strResulotion`. I want these names spelled correctly: `form`, `_SystemCameras` and `strResolution`. Behaviour must not change at all, because this form drives the camera and must keep selecting the same device and resolution.

The form currently takes its owning window through a constructor parameter named `from` and stores it in `_form`. In three places it enumerates video input devices with `DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice)` into a local called `_SystemCamereas`. Those places are `checkVideoConnection`, `initVideoList` and the code that rebuilds `theDevice` before showing the property page. The resolution handler reads the selected combo item into `strResulotion` and splits it on 'x'. All of these are plain typos. `from` looks especially odd next to `form`, and although it compiles in C#, readers may take it for a keyword in a query expression.

Nothing is broken at runtime. The cost is readability and searchability. Someone grepping for "Camera" or "Resolution" misses these spots, and the misspelling gets copied into new code. Fixing it now, while the names are purely local, is cheap.

All of the names are method-local or parameter names, so renaming them can affect only a caller that passes the constructor argument by name. The constructor signature keeps its single `FrmMain` parameter. Callers pass it positionally, probably, so changing the parameter name does not matter to them. If anything in the project uses a named argument `from:`, it would break, so I'll check call sites of `new FrmTakePhoto`. The `_SystemCamereas` local is declared separately in each method, so I rename each declaration together with all of its uses inside that method. A rename that misses one use would not compile, which makes the rename self-checking. I'm not touching `_form`, `devVideoPath`, `theDevice` or any field. Nor am I touching the method names like `checkVideoConnection` or `GetAllAvailableResolution`, which are spelled correctly even if their casing is inconsistent. Changing casing is a wider change than asked for.

I considered making the three enumerations share one helper or field, since the code repeats the same device query three times. That would change when enumeration happens. A cached array could go stale if a camera is unplugged, and `checkVideoConnection` relies on a fresh list. So I keep the per-method locals and only correct their spelling. The comments around the filter binding by friendly name and the device path being assigned after the resolution is selected stay exactly as they are. They describe behaviour I'm deliberately leaving alone.

The edge cases to preserve are all behavioural and untouched by a rename. Only devices whose names contain "Webcam C170" or "Webcam C270" are accepted. The combo entry always reads "Contoso Video Device". `devVideoPath` is set after the resolution selection. The property page code opens a filter by `Name` and calls `DisplayPropertyPage(theDevice)` whenever the path matches. The resolution parsing returns early unless the split yields exactly two parts. I just need to make sure each renamed identifier refers to the same object as before.

For verification, a clean build is the main check, since every use must resolve. Beyond that, opening the form with a supported webcam should still populate the device and resolution lists and start preview. Choosing a "WxH" resolution should still apply it, and a malformed item should still be ignored. The connection check should still find the device by path, and the property page should still open for the selected camera.